Some trap behaviours are wrong. An armed projectile trap, such as an arrow shooter, does not start firing when it is powered on. Once it fires, disarming it does not stop it while it stays powered. A trap with no activation or saved state data, like a bare fire trap wired to a pressure plate, cannot be started by the plate. A crate that takes several hits in the same step it breaks can count as broken more than once in the level stats. Traps should start and stop exactly as armed and powered say, and a crate should count as broken once.

In ServiceTrap, the projectile sequence starts only in the arm path, and a comment there says powering on does not start it. So an armed shooter that is powered later never fires. The disarm path stops the spinning trap's sequence but not the fire or projectile sequences, so a powered shooter keeps firing after it is disarmed. The power-on path sits under `trapState == null || trapState.isArmed` and then reads `trapState.inEffectRange`. A trap with no state data therefore fails there, and the arm path reads the same field the same way. My fix is to guard both reads with `trapState == null ||`, start the projectile sequence from the power-on path as well, and stop the fire and projectile sequences on disarm.

Once powering starts projectiles, restoring saved flags becomes a problem. The restore calls SetArmState and then SetPoweredState, so an armed and powered trap would start its sequence twice. I could make StartSequence idempotent instead, but I would rather not rely on that. The arm setter alone fully starts an armed, powered trap, so the restore only needs to call the power setter when the trap is disarmed or unpowered. I'll update the comment to say so. The crate double count is handled outside ServiceTrap. I still need to look at how the destructible reacts to hits arriving after the breaking one in the same step.

The tests should pin each case down. For the shooter: power it on, wait for an arrow to appear, disarm it, wait for the arrow to go, then step 90 more frames and check that no new arrow appears. For the plate: build a fire trap with only sprite, stats and ServiceTrap components, walk the knight onto the plate, and assert the flame plays and TrapData.shouldDoDamage is true. For the crate: queue three 10-point allied attacks, step twice, and assert that GameplayEventInt.CrateBroken is exactly 1.